The connection watchdog copes only with a server that hangs. If the ServerUp probe fails outright, for example because the connection is refused, the exception comes out of the job, and the server is never marked down. If the probe fails during the reconnect loop, the retry ends without reconnecting. After a successful reconnect, the watchdog is no longer scheduled, so later outages go unnoticed.

A failed probe should count as "server down", just like a timeout. Reconnection should keep retrying until it succeeds, and monitoring should resume afterwards. The job also has to build against the newer scheduler library, whose job interface returns a Task.

Today CheckConnection starts ServerUp on a task and calls Wait with a 30-second limit. Only the timeout leads to the else branch. If ServerUp throws, Wait rethrows an AggregateException, which skips the down-marking and leaves the Execute method. The reconnect loop has the same problem: an exception from Wait breaks out of the do/while, so the retry stops while ServerUp is still false. There is a third problem on success. StopAllSchedules removed this watchdog along with every other job, and nothing puts it back, so after the first recovery nobody watches the connection.

In CheckConnection I want a fault to land in the same else branch as a timeout. Task.WaitAny does not throw on a faulted task. It returns 0 when the task has finished within the 30 seconds, so adding a check of !IsFaulted sends both a timeout and a failure to the existing down-marking logic without duplicating it. The reconnect loop is different, because there I want to log the actual cause. So I keep Wait and catch the AggregateException, logging InnerException.Message. A refused connection fails almost at once, so without a pause the loop would spin. I add a 5-second sleep in the catch block only, since a timeout has already waited 30 seconds. When reconnection finishes, I call new Connection().Scheduler() after ServerUp is set to true, so the watchdog comes back. If the job somehow still exists, ScheduleJob throws, and Scheduler logs that.

Execute must now return a Task to satisfy the newer IJob. The work stays synchronous, so it returns Task.CompletedTask. The other jobs and the Connection scheduler need the same treatment. Tests should pin down three things: a throwing probe marks the server down, the reconnect loop survives repeated throws and pauses between them, and the watchdog is scheduled again after recovery.